Several UI revision test classes each build revision plans and scheduled inspections with their own copies of nearly the same setup code, and the copies have already started to differ. I want one common way to create this test data, so the tests agree and later fixes happen in one place.

Right now this test class has its own NewPlan and NewRevision. NewPlan creates a plan through RevisionPlanDAO, sets year and number, assigns the current inspector, and optionally the inspectorate. NewRevision creates a scheduled ten-day revision that starts on 1 March of the plan year and carries the ERP number. At least three other test classes repeat the same DAO calls with small differences. Two of them set PersonName, and one builds a plan without an inspector. I will move both builders into a single static helper that takes the unit of work. The local methods stay as thin wrappers, so the test bodies do not change.

There is one behaviour shift here. Revisions from this class will now carry the PersonName that the shared builder sets, where before it was left empty. I probably need to check that no assertion here relies on an empty name. The builder still returns the revision, and this wrapper still ignores it. The existing tests should keep passing with the data unchanged apart from that name.